The "Reset all setting" menu item is permanently disabled, so a user who has changed grid visibility, panel positions and similar options cannot get back to the factory defaults. It should wipe the saved settings and put the defaults back into the running window.

Today the designer sets ResetAllSetting.Enabled to False and nothing handles its click. Form_load reads every saved value through GetSetting, with defaults, directly in its body. That is mixed with one-off work: building the brightness tables, hooking KeyDown, showing the window and restoring default.osc. I move the settings-reading part into its own StartupSetupAll so that both load and reset can call it. The alternative is resetting each control by hand to its default, which would duplicate every default and drift out of step. I also need a DeleteSettings helper that drops the program's own folder under PRITAREX with all its sections, so every GetSetting falls back to its default.

In the click handler I clear ClickPossible while reloading, as load does, so handlers neither save nor send. Then I rebuild the screen and push the registers that loading leaves alone. The menu item has to be enabled. The test should show that GridVisible is unset in the registry and checked again after the click.